When a project is saved to a new location during package export and writing the project file fails, the export still goes ahead. It writes metadata and reports success even though the saved project is broken. The export should stop and report failure in that case.

Right now SaveProjectFile wraps SaveProjectFileWithoutExceptionHandling in a try/catch. Any exception only produces a debug message through MessageIO.ShowDebugInfo and is then swallowed. SaveAs returns void, so callers such as PackageExporter's CopyProjectFiles cannot know anything went wrong. They go on to build PackageMetaData as if the save worked. I could let the exception propagate, but every variant's SaveProjectFile is built around catching it, and callers already use a boolean JobResultCallback. So I'll keep the catch and make it return false, have SaveAs return that result, and have each exporter call _cb(false, null) and return early.

The same shape exists in the LTS22, AUG23, JUN23 and NOV23 copies, so all of them need the same treatment. There is one catch: in some variants FileIO.WriteTextFile's result is ignored. The AUG23 serialisation path and LTS22's inline write don't check it. A failed write would never throw and would still report true. Those places need to throw an IOException when the write returns false. The JUN23 serialisation path already does this, and the NOV23 path and the one in this file probably still need a look. A test should force the project-file write to fail and assert that SaveAs returns false. It should also assert that the export callback receives false and no metadata is written.